The UI test helper can only react when a modal dialog opens. Tests for running a sequence need to act while the program is busy with no dialog up, for example pressing Cancel partway through a long run, the way a user would click mid-run. The helper should let a test schedule such an action for after a delay, on the UI thread.

Right now a test queues an action on the UI thread, and AnswerDialog, called on ticks of the message loop, walks Application.OpenForms. It hands every form that is both Modal and Visible to m_oDialogHandler and stops once the handler returns true. That only fits dialogs. To click Cancel while a run is in progress I need a hook that fires with no modal form open. I could add a separate timer or queue, but the dialog handler already runs on the right thread at the right moments. So Soon wraps the action in an OnDialog handler that returns false until a due time set iAfterMs from now. It also sets an m_bAnyForm flag, which makes AnswerDialog call the handler with null and skip the form scan.

Once the handler succeeds, both the flag and the handler are cleared. The finally block of the queued action has to clear m_bAnyForm as well. Otherwise a Soon that never fires would leak into the next test, which would then see its dialog handler called with a null form. A test should pin down that a run started from the sequence window can be cancelled partway through. It should also check that a later dialog-driven test still gets real forms.